When I edit my review after checking in at a different place, the edit screen offers two choices: keep the review tagged at the old place, or move it to the new check-in. These are supposed to be either/or, but ticking the second does not untick the first. The review then stays at the old place. Choosing the new check-in should untick the keep option and retag the review there.

In the review model, the setters for KeepPreviousLocationCheckin and UpdateCheckedinLocation each store their own value and raise a change notification for the other property, but neither clears the other. So both can end up true. Ticking the update option while the keep option is already ticked leaves "keep" in force, which is probably what wins when the edit is sent. I'll make each setter clear the other's backing field when it becomes true. Writing the field directly avoids the two setters calling each other in a loop. The notification each setter already raises for the other property lets the UI refresh the switch that was cleared. Setting one option to false leaves the other as it is.

The UI test should add a rated, location-tagged review at Schilling Cider House and then check in at PCC Natural Markets. It then reopens the edit screen and toggles the switch that follows the "Keep review tagged at Schilling Cider House" text, which is probably the update option. After submitting, the review should read "Found at PCC Natural Markets". For that to work, the fake backend's edit-review handler also needs to apply the location when OverrideLocationOnEdit is set. It should use the place matching LocId when TagLocWithReview is true, and clear the location otherwise.